The loop variable in the recursive folder copy is named `directionName`, which misreads as "direction" and obscures that it holds a subdirectory path. Please rename it so the copy logic reads clearly for maintainers. Copy behaviour must not change.

In `CopyFolder`, the code expands `sourcePath`, lists its subdirectories with `Directory.GetDirectories`, and loops over them with a variable called `directionName`. Each subfolder is copied recursively to the expanded `targetPath` plus the substring of the path from its last `Path.DirectorySeparatorChar` onward. That substring is the separator and the subfolder's own name, so "C:\A\Sub" ends up as "D:\B\Sub", as the comment says. The name `directionName` is probably a typo. Since the value is a directory path, `directoryName` fits.

This is a pure rename, limited to the loop's scope. I rename the declaration and every use inside the recursive call, and nothing outside the loop refers to it. I leave the path-building expression and the recursion order (subfolders before files) exactly as they are. There is no new behaviour to test. It is enough that the project still compiles and that the existing copy behaviour, with subfolder names kept under the target, stays the same.